When a questionnaire loads, the calculated text output that totals radio-button answers shows the wrong value. It reads each stored answer's Wert directly and ignores the slot each button is bound to. The loaded total should match what the buttons display, the same way it does after a selection changes.

SetValue runs on load and calls ExtractValue with a selector that takes button.RawAnswer.Wert for every radio button. NotifyChange works from the buttons' current values, so the total is correct after the user picks an option. Before any change, though, the output totals the raw Wert field. A button whose answer lives in another slot of RawAnswer adds in the wrong number. My fix is to read each value through the button's own Source accessor, button.Source.Get(button.RawAnswer), so that loading uses the same slot the button reads from. I am not special-casing particular fields inside the output, because the button already knows its source. I'll also update the comment to say this.

For the test, the existing questionnaire test already checks "3" after the radio selection changes. I'll add an assertion that the calculated output equals "2" right after load, before anything is changed. That pins down the on-load path rather than only the NotifyChange path.